The offered-article detail view is meant to show the article's details, price corrections, lifetime costs and parts side by side. Today the lifetime-cost list window cannot be created from that view with an owner and a project, and its context menu is assigned in a form the list view does not take. The lifetime-cost list should open within the article view with its menu.

LifeTimeCostListWindow derives from DBRecordListWindow but has no constructor of its own. The detail view will build it with new LifeTimeCostListWindow(new __Usual(this), new __Usual(oProject)), and the same goes for the price-correction and parts list windows. So I give each one a params __Usual[] constructor that passes everything on to base(a). I tag it with ClipperCallingConvention naming "oOwner" and "oProject", the same as the other windows, and leave the body empty. BuildListView already fills in aListViewColumFields and aListViewColumNames ("Year"). The base class will turn those into aColumns before it builds, so I don't need a column-setup hook here.

In BuildListView the context menu is currently set as oListView.ContextMenu = new __Usual(n). I want to assign the menu object n directly. Probably the property is typed, and wrapping it in a __Usual is wrong there, though I should check the property's declared type. The Torvoza.Galtenix.Library using is probably needed by code elsewhere in the file. A test should build the detail view for a project. It should check that pane 3 holds a lifetime-cost list with a Year column and that the DELETEALL menu item is still reachable.